In the test game scene, the copter power's flight is not held under a ceiling. The ceiling objects have no collider and sit at fixed places that do not move with the track, so the flying runner can probably rise above the segment triggers and the car. It should fly at height 2 over every segment, recycled ones too, passing each trigger and surviving the whole flight.

The scene builder makes three "UpperCilling_" objects at (0, 3, -SegmentLength * i) with no parent and only a Rigidbody, which goes into powers.UpperCillingColliderList. With no Collider nothing stops the flight. With no parent they stay put while segments are moved ahead at their triggers, so any ceiling would soon lie over empty track. Giving the three loose objects colliders would not fix that, because the track moves and they do not. So I build one ceiling per segment, as a child of the segment, inside the loop that makes its trigger. It sits at y 3, so a 1-tall collider stops the runner at y 2. That is above the car and inside the 4-tall trigger. It is SegmentLength + 10 long and shifted back by 5, so it reaches 10 over the previous segment. That covers the seam while that segment moves away at its trigger. Each ceiling's Rigidbody still goes into UpperCillingColliderList, so the power code probably needs no change.

A test should check that during the flight the runner's y is 2, and that it stays between 1.9 and 2 for the rest of the flight. By then the first segment should have moved to -500, and the runner should not be dead.